In the implant list form, the three status-update handlers store the reply from the "BEHOIMP UPTSTS" call in a variable called `x`. The grid's custom sort handler keeps the position of the ImplantDateExt sort descriptor in a local named `ImplantDateExt`, which is the same text as the column's property string and is cased like a type or member. Both names make the code harder to read and review. Please rename these locals so their purpose is clear, with no change in behaviour: same RPC calls, same reload on "1", and same sorting.

Today each of the three handlers that change an implant's status works the same way. It reads the selected ImplantEntry from grdPatientImplantList and calls VCInit.CallRPCStr with "BEHOIMP UPTSTS", the entry's IEN, "I" and a reason code ("R", "X" or "E"). The result goes into a string named `x`, and PopulateImplantGrid(true) runs only when that string equals "1". The name `x` says nothing about what the value is. I'm renaming it to `reply` in all three handlers, which matches the wording the existing comment already uses ("Only a reply of exactly "1" reloads the list").

The sort handler loops over e.Template.SortDescriptors looking for PropertyName "ImplantDateExt". It records the index in an int local that is also named `ImplantDateExt`, along with whether that descriptor is descending. A PascalCase local that matches the column name reads like a property or a column reference, not a loop index. It is also easy to confuse with the string literal next to it. I'll call it `implantDateSortIndex`, which says what it holds: an index into the sort descriptors, or -1 when there is none. I considered removing the index altogether and using a bool found flag, since the value is only checked against -1. But that would change the code's structure, and I want a pure rename here.

I'm not touching anything else. The string literal "ImplantDateExt" in the PropertyName check and in the Cells lookup stays exactly as it is, because it refers to the real grid column, and only the local identifier changes. The RPC arguments, the "1" comparison, the break after the first match and the descending-direction logic all stay the same. Each renamed variable is local to its method, so no other code should need updating.

Because this is a pure rename, tests should show that behaviour hasn't moved. For each reason code, a reply of "1" should still reload the grid and any other reply should leave it unchanged. Sorting by the implant date column should still order rows by the parsed IMPDate in both directions. Sorting by a different column should still fall through the path used when the index is -1.